When browsing package or PE image locations, the console cannot move up one level from the current folder. This applies both to UNC shares and to web locations served through the core. Users need to reach the parent folder of whatever location they are in. This should work the same whether the path uses backslashes or forward slashes, and whether or not it ends with a separator.

The path helpers in this class already handle files: GetDirectoryOf turns a file UNC into its folder, and the method just before it delegates to that. Nothing gives the folder above a folder, and a browser that lists folders through FileList needs that for an "up" step. FileList lists plain shares with Directory, and web locations through the distribution API client. The paths it receives can be backslash UNCs or http/https URLs, with or without a trailing '/'. So the helper must accept either separator. GetDirectoryOf works on file paths, so I am writing a separate GetParentPath instead of reusing it. I strip trailing separators first and then cut after the last remaining one, so the result keeps its separator, as the callers expect.

There are edge cases. Null or empty input gives an empty string, matching the guard style of GetDirectoryOf. A path with no separator at all also gives an empty string. Near the top, "\\srv\share\" yields "\\srv\", and "http://core/" yields "http://", which the caller should probably treat as a root and stop. The caller that needs this imports CyviVia.Provisioning.Business.PEImageConfig, and it needs a look to make sure nothing still needs Managementsuite.Diagnostics. Tests should pin down both documented examples, input with and without a trailing separator, the null, empty and no-separator cases, and the near-root results above.